Several public and internal signatures in the C2JBridge namespace spell out fully qualified names such as System.Type, System.Exception and System.Collections.Generic.IEnumerable, while the rest of the code uses short names. The aim is a consistent style in these signatures, with no change in behavior or API surface.

RegisterWrapper and GetWrapper take and return System.Type, yet GetWrapper's own parameter is already the plain Type, and the XML docs cite the type as Type. The same mixing shows up in Wraps, the three SExecute overloads, StoreException and GetDynamicMemberNames. This is a style cleanup. Dropping the System. prefix does not change the compiled signature, provided Type, Exception and IEnumerable resolve to the same types as before. That needs the right using directives in each file, and no local type named Type or Exception in the C2JBridge namespace that could shadow them. I need to check this for each file. IEnumerable<string> in particular needs System.Collections.Generic imported. A type alias is not needed.

No test pins down behavior, since nothing runtime changes. The check is that the build succeeds and that public signatures, and so binary compatibility, stay the same. Existing tests of RegisterWrapper, Wraps and SExecute should pass unchanged.